The tutorial test that runs from the third card to the end should follow the left-hand answers instead of the right-hand ones. The left path skips the follow-up card and queues card 1002 for a later year. That path should be covered on its own, without the war-progress scaffolding the scene setup now carries.

Today TutorialRunsFromTheThirdCardToItsEnd reaches the tutorial through the shared PlayToTutorial helper. Later it answers the card opened at step 21 by swiping right twice, and expects step 22 and then step 23 with the hand on MapButton and A holding 10 soldiers. I want this test to take the left answers throughout. So I start the game directly and run the opening sequence myself: click StartButton, then three left swipes with waits in between. Per my note, the left answers give no follow-up card and queue card 1002 for a later year. This way the helper stays untouched for other tests that may depend on the right-hand path. The later card swipes also become left swipes.

The assertions stay as they are: step 1 pointing at MapButton, step 22 after the first swipe, and step 23 with MapButton and 10 soldiers in A. The test should still prove these hold on the left path. In the scene builder, the WarProgress image wired into _warProgressImage is probably no longer needed, so I drop it along with the now unused System.Collections.Generic import. Whether any remaining step still touches war progress needs a check.